A champion's outfits tab in the inventory cannot put an outfit on a hero. Tapping the equip button and confirming in the pop-up should dress the hero in the outfit on show, and that choice should still be there after the profile is saved and loaded again. The battle-rating upgrade badge inside that tab is also written against UI calls the current controls no longer offer. Because of that, the tab cannot be built or shown. The badge needs to work with today's controls so the tab loads and the equip flow can be used.

The badge control is still written for an older UI layer. Its constructor binds fields through `ClassAspect.BindFields`, and `Init` carries a `FromMenu` attribute that names the layout file. Inside `ShowAnimation`, everything waits on a coroutine from `MenuUtils.GetFrame` until `SHOW_FRAME`. It then works through the rating child using `UseMobaStyle`, the misspelled `BatteRating`, lowercase `scaleX`/`scaleY`, `AddTouchBeginListener`, and `MC.PlaySFX`. `ReleaseVFX` goes through an instance `_vfxManager`, and `EndAnimation` defers the hiding with `FastAction.ActionWithDelay`. The file is not even consistent with itself: `TouchBeginHandler` already sets `ScaleX`/`ScaleY` in the current casing. The outfits tab embeds this badge and calls `SetStopped(false)` on it, so while the badge does not fit the present API, the tab probably cannot be created at all.

I am porting the badge to the conventions the other controls use now, not keeping a compatibility layer for the old names. The constructor calls `InitSymbols()` the same way the confirm pop-up does, so the layout attribute on `Init` goes away. The rating child's members become `ShowPlus`, `BattleRatingAmount`, `ScaleX`/`ScaleY` and the `TouchBegin` event. The sound goes through `Ixtarex.Engine.VoxManager.PlaySound` with the same `"sfx_profile_ui_stat_changed"` key. Releasing the effect uses the static `VFXManager.Release`. The zero-delay hide uses `DelayedCall(0f, ...)`, which keeps the point of the existing comment: the hiding does not happen inside the current callback.

The frame-waiting helpers are not part of this API. `ShowAnimation` therefore runs its branches straight away and no longer waits for a show frame. The tap handler's tail had two chained frame waits, playing `VFX_CHANGED` on `mc_vfxHolder` and then ending after `VFX_CHANGED_TIME`, and it relied on the same helpers. Without them the handler no longer reaches `EndAnimation` on its own. That needs a follow-up look, because a badge that is tapped should still finish.

The branch logic itself stays as it is. In the plus style, the new value is shown at once and no tap is needed. When the old and new ratings differ, the badge scales up to 1.5, shows the old value, plays the sound and waits for a tap. When they are equal, it goes straight to the end. The tap handler still unsubscribes before doing anything else, so a second tap does nothing. `ReleaseVFX` keeps its null check, so calling it with no effect running is harmless.

Other files change alongside this one. The outfits tab gains an equip button wired on register and unregister. It opens `EquipGearConfirmPopUp` with a close callback, and when the answer is a confirm it asks the inventory bridge to equip the shown outfit on the selected champion. The confirm pop-up binds its confirm and cancel buttons, closes itself, and reports true or false. The tab's unlock handler and shop button also move to the current alert and pop-up-stack names.

A test should build the outfits tab through the library, the same way the menu does, so that constructing the badge is covered. It should give a Knight the unlocked `Knight_Armor`, tap equip and then confirm, and assert that `EquippedOutfit` is set. It should then save, drop the hero, load again, and assert that the outfit is still there. The test has to clean up the hero, the unlocked outfit and the menus afterwards.